The assay-path command in the Assays commands builds the path to ConfigurationFileBuilder.xml inline, twice, by gluing together LocalApplicationData, the EvteVik\switchBUILD folder and the file name. The location should come from one shared place, so every part of the app reads and writes the same file and a future move is a one-spot edit.

Right now, after the user picks a folder, the command checks File.Exists on LocalApplicationData plus @"\EvteVik\switchBUILD" plus @"\ConfigurationFileBuilder.xml". If the file is there it loads that same concatenation into an XDocument. Otherwise it starts a fresh document with a ConfigurationParameters root, then stores the chosen directory as AssayPath. The string is spelled out twice in one statement, and it probably appears elsewhere too. It is easy for the copies to drift, and the backslash concatenation ties the code to Windows separators. The project already has HelperForConfigFile with GetConfigFilePath, so I am calling that for both the existence check and the load rather than pulling out a local variable. A local would remove the duplication here but would still leave this command owning its own copy of the path.

I still need to confirm that GetConfigFilePath returns exactly the same file the old expression pointed to. If it differs, existing users' saved AssayPath would seem to vanish and a new file would be started. The save step further down probably writes to the path too. I should check that it uses the helper as well, so the load and the save cannot point at different files. A test should pin down the helper's returned path under LocalApplicationData. It should also cover both cases: loading an existing file, and falling back to a new ConfigurationParameters document when the file is absent.